In the column bar, once the control is unloaded and loaded again (for example when it is moved between panels or tabs), it stops reacting when a column's format changes. It should keep following format changes for as long as it is on screen. It should still leave no static listener behind while it is unloaded.

The constructor registers columnFormatComboBox_FormatChanged with ColumnFormatTable.AddFormatChangedListener. Because ColumnFormatTable is a type, that registration is static and holds a delegate to this instance. control_Unloaded removes the listener so an unloaded control is not kept alive by the static table. WPF controls can be unloaded and then loaded again, but the constructor runs only once. After the first Unloaded, the listener never comes back, and the control silently stops updating.

I could register in a general Loaded handler and unregister in Unloaded. But the constructor already registers before the first Loaded, so the first load would add a duplicate unless I rework construction. I am keeping the constructor path as it is. On Unloaded I attach a one-shot Loaded handler that re-adds the listener and detaches itself. I detach that handler before attaching it so that repeated Unloaded events without a Loaded in between do not stack it. A test should cycle unload and load several times and check that exactly one listener is registered while the control is loaded and none while it is unloaded.